The math wrapper classes in Midafen.Lib.Math carry their own public static Test() methods, which return lists of "True"/"False" strings built with WrapperUtilities.IsExpected. That is self-check code sitting inside the public API of library wrappers whose job is only to pass arguments through to native imports. Each wrapper should expose just its real calculations, without the bundled self-tests, so the public surface stays clean.

Each of these wrappers, such as the min/max/sum/average utilities, the relative timing difference, the VOG ratio and the asymmetry factor, ends with a Test() method. It runs a few fixed inputs through the public methods and compares the results with hard-coded expectations, like 1.0 and 7.0 for the min and max of { 4.0, 1.0, 7.0, 2.0 }, or 1.03226 for the VOG ratio. That is the only thing pulling in System.Collections.Generic, and it publishes test scaffolding as part of the API. I'll delete every Test() method and any #region around it, drop the now-unused using directive, and trim header comments that describe the test, such as the asymmetry file's "Test runs the three forms…" sentence. The Calculate-style methods and their DllImport declarations stay exactly as they are. I'm not trying to move these checks somewhere in the same files, because they don't belong in the library.

Whatever calls Test() has to go or be changed, probably a test harness or console runner that gathers these lists, so I'll search the solution for Test() calls on these classes. WrapperUtilities.IsExpected may end up unused and needs checking. The expected values are still useful. The with-size case, where the first element gives the count and a trailing 100.0 is ignored, and the NaN return when pathStatus is 0, should be kept as real unit tests in a test project so this behaviour stays covered.